Several members the lever code depends on have short names that say nothing (`stateMachine.avi()`, `Audio2.xs`, `Textures.ayc`, and the dialogue style `Textures.azg`). Reading or changing the code is guesswork. Give them names that describe what they do, without changing any behaviour.

In `Lever.Activate` the code sets `isActivated`, calls `stateMachine.avi()`, loads level content, then plays the button cue through `Audio2.xs(FrameFlag.GAME_BUTTON, false)`. The debug overlay in `Draw` paints `rightZone` and `src` with `Textures.ayc`. The doc comments say what these are: `ayc` is the 1x1 white pixel, `azg` is the dialogue style picked by `Features.FontSize`. `Audio2` also has two overloads both named `xs`, one creating a stopped instance and one playing the cue once. From the call site, `avi` probably opens the state machine.

I'll rename them to `Open`, `Pixel` and `DialogueFont`. The two `xs` overloads become `CreateInstance` and `Play`, so a caller can't pick the wrong one by argument count. I'll do a straight rename rather than keep the old names as aliases, so only one name exists for each member.

The declaration of `avi` in the state machine class, and any other callers, still needs a look. Every use of `Textures.ayc`, `Textures.azg` and `Audio2.xs` across the drawing, dialogue and particle classes moves too. The `FrameTests` check that large dialogue fonts are chosen should keep passing once it refers to `DialogueFont`. Beyond a clean build, that is what a test should pin down.